When a document with a crash-recovery snapshot is closed, the snapshot stays on disk until the auto-backup timer ticks again. Quitting the program in that gap leaves a stale snapshot behind, and the next start-up then offers to recover a document the user deliberately closed. Closing a document window should discard its recovery snapshot at once, not at the next tick, so that an exit right after closing leaves nothing to recover. A clean save may still be handled at the next tick.

Right now AutoSaveDocumentSession only cleans up inside Tick. It gathers the distinct open models from _OpenModels. Then it discards the snapshot of every model in _Snapshots that is either clean again or no longer among the open models. The timer in the window code calls Tick every thirty seconds. So a closed document's snapshot can sit in CrashRecoveryStore for up to that long, and an exit in between strands it for the next start-up's crash recovery.

I want to move that discard loop into a private helper that returns the open-model list, so Tick keeps using it unchanged. A new public DocumentClosed will call the same helper. I prefer this to a separate "discard this model" path. The controller that closes only knows its WorkspaceController, and a model with other workspaces still open must keep its snapshot. Rechecking the open set, and letting the existing !models.Contains rule decide, handles that case. As a side effect it also drops snapshots of documents that have since been saved, which is harmless.

ModelController needs a ControllerClosed event, raised from ForgetController after the successor is activated. That way GetOpenModels probably no longer reports the closed document when the handler runs, though I should check how it builds its list. The window start-up subscribes it to autoSave.DocumentClosed. The class summary needs updating too. The test should use a real DocumentController. It should save, mark the model unsaved again, tick to get a fresh snapshot, then call ForgetController and assert that no candidates remain, without another tick.